When a conditional format's region runs past the worksheet's maximum rows or columns, the clipped region comes out wrong. The overflowing end is written into the start of the region, so the rule covers the wrong cells. The region should instead end at the last valid row or column.

While building the clipped region for a conditional format, the code checks whether address.LastRowIndex is at or beyond maxRows, and the same for address.LastColumnIndex against maxColumns. The comments say the last index should be clipped in that case. But the code calls WithFirstRowIndex(maxRows - 1) and WithFirstColumnIndex(maxColumns - 1). That moves the start of the region to the final row or column and leaves the overflowing last index as it was. The result is a region that starts at the final row or column and still runs past the end, and it is then cached with GetCachedRegion. The fix is to call WithLastRowIndex and WithLastColumnIndex with the same clamped values, which matches the comments and the condition being tested.

Any first-index clipping set earlier in the same block stays in place. A region with both ends out of range still needs a look, to be sure the first-index handling copes with it. A test should shift or insert into a conditional format that runs past the last row and check the result. Its first row should be unchanged and its last row should equal maxRows - 1. A matching case should cover columns.